The networking helpers in DailyCardGame still use NetworkManager's old, unclear names for sending a request and reading the time. The rest of the project is moving to descriptive names. This file should match so it keeps compiling and stays readable, with unchanged behaviour.

DailyCardGame sends the card-game data through instance.asynchronousPatch with a ConnectionInfo that carries the URL, a hashtable holding the "data" field, no callback, false and 0. It then calls Refresh. For the countdown on nextLabel it reads NetworkManager.GetServerTime, adds one day and subtracts the current hours and minutes. Other files are switching the same calls to BeginNetworkRequest with NetworkRequest, and GetServerTime to GetCurrentUTCTime. DailyCardGame has to follow or it probably stops building once the old members go away.

I keep the same constructor arguments and the same call order, so only the names change. I leave the countdown arithmetic alone, including the fact that seconds are not subtracted. I'm assuming GetCurrentUTCTime still returns the same clock GetServerTime did, and I need to check that in NetworkManager. A check should confirm the PATCH still reaches the same URL and that the countdown value does not change.